The batch-timing lookup in the EnquiryBot API layer has two problems. The object is a shared instance, and when several requests arrive at once, one caller can get another caller's list of batch timings in its response. Also, when the stored procedure returns no rows, the response keeps its default code and does not carry the code the procedure reported. Each request should get back only its own timings, and the procedure's code should reach the caller whether or not rows come back.

Right now the method assigns a fresh list to the instance field objBatchTimingBOList, fills that field row by row from ds.Tables[0], and hands the field to responseObject. Because the instance is shared, a second request can replace the field between the first request's adds and its assignment. The first response then points at the other request's list, which may be half-filled. The cause is that the list lives in shared state during the fill.

I'll build the list in a local variable. I'll add the rows to that local and set the response from it, so each call owns the list it returns. I'll still assign the local to objBatchTimingBOList, because other code may read that field. Any reader of the field probably needs a look, but keeping the assignment leaves the field's current behaviour alone. Making the whole instance non-shared would be a larger change than this method justifies.

In the empty-rows branch, the response gets the "Data Not Available" message and a RecordCount of 0, but responseCode is never set. I'll set it to rCode so that branch matches the populated one. The message stays fixed, and I'll update the comment to say so. The case of a dataset with no tables is left alone by this work. A test should check two things. First, concurrent calls each get a list whose count matches their own RecordCount. Second, an empty result still returns the procedure's rCode.